When the skybox is overridden and then put back, the earlier skybox material is lost. The saved settings never keep the material, so restoring passes an empty value instead of the original. The previous skybox's shader and properties should come back as they were, so that leaving an override returns the scene to how it looked before.

Right now the SkyboxSettings constructor takes a Material argument but sets SkyboxMaterial to null. That means the snapshot taken in _previousSkyboxSettings, built from RenderSettings.skybox, never holds a material. On restore, SetSkyboxMaterial(_previousSkyboxSettings.SkyboxMaterial, false) gets null, and the result depends on how SetSkyboxMaterial handles null. The original look is not brought back. The fix belongs in the constructor: keep a copy through new Material(skyboxMaterial), and keep null when the input is null.

I copy instead of holding a reference because the live skybox material is probably changed in place during the override, for example by fades or by setting properties inside DoWithSkyboxMaterial. A plain reference would then hold the changed state and not the snapshot. The two comments that describe the constructor storing null need rewording. A copied material is never destroyed here, which may need a look later. A test should override and then restore the skybox, and check that the shader and properties match the values from before the override. It should also cover a null starting skybox.